When a piece of ad content is removed, each placement that references it should be cleaned up exactly once: its channel stopped if the content is playing, and its F294 and F295 references cleared. Today that cleanup is repeated once for every format list, and it is skipped entirely when no format lists exist. Dangling references or repeated channel stops could then leave placements in an inconsistent state.

The removal method walks adContentsByFormat.Values and removes adContent from each list. The placement cleanup sits inside that same loop body, so it runs once per format. For each pass it copies BeldenixPlacement.F293, calls M313 on any placement whose F280 still matches, and nulls F294 and F295 when they match. With several formats this copies F293 and scans the placements several times. If M313 does not itself clear F280, it probably also stops the same channel more than once. With an empty dictionary the placements are never scrubbed at all. Nothing in the cleanup depends on the current format list, so its place inside the loop looks like a brace mistake rather than intent.

I will close the format loop right after the Remove call and run the placement cleanup once afterwards. I keep the copy of F293, because M313 may change that collection. I also keep the order: M313 runs while F280 still matches, before F294 and F295 are cleared. Whether M313 can alter adContentsByFormat while it is being enumerated still needs a look; after this change that question no longer arises, since M313 runs only after the format loop ends. A test should remove content that is registered under several formats and check that M313 runs once per matching placement. A second test should check that placements are still cleared when no format lists exist.